Releasing the mouse anywhere over the chart changes a data value, even when no point was picked up with Alt. A plain click, or the end of a zoom or pan, silently rewrites the y value of whichever point was last remembered. A value should change only when the user Alt-presses on a point and drops it elsewhere; every other mouse release must leave the data alone. The existing test relies on the wrong behaviour and needs to follow.

The mouse-down handler starts a drag only when Alt is held on its own. When FindNearestPoint succeeds, it records nearestCurveIndex and nearestPointIndex. The mouse-up handler clears isDragPoint, then always reverse-transforms the release position and goes on to write the value. Nothing ties that write to a mouse-down that actually found a point. The indices are probably left over from an earlier press or still at their defaults. That would explain why the current test can fire a bare OnMouseUp at (1, 2.5) and see Data[0] become 2.5. I will add a flag, isEditPending. The mouse-down handler sets it only where the nearest point is found. The mouse-up handler returns false early unless the flag is set, and clears it before editing, so each press yields at most one edit. Reusing isDragPoint is tempting, but mouse-up resets it before the edit code, and I have not checked every place that sets it. A separate flag that means "a point was grabbed" is clearer.

The test has to perform a real gesture. It needs an Alt-held OnMouseDown on the second point at (2, 2), then OnMouseUp at (2, 2.5). It should assert that Data[1] is about 2.5 and that the other values stay 1 and 3. Control.ModifierKeys reads the platform keyboard state, so faking Alt means setting the Menu key in Mono's X11 key-state table around the call, through a small test helper.